The filters for discovered account sources no longer match the entity that the discovered-account list is built from. The reset-importance, transferred-to-container, transferred-to-password-reset, resetable and task filters are still written against the old MTO discovered-account type, so they will not apply correctly to the Jalrotor discovered accounts. Those accounts now sit under the shared data base. Users also cannot narrow the list by the kind of account that was discovered. All existing filters should keep their current meaning on the current entity, and filtering by discovered type should be possible.

Each of these FilterContainer overloads is generic over T constrained to MtoData. Each builds its predicate by casting x to MtoDiscoveredAccountSource and reading a property from it. JalrotorDiscoveredAccountSource now derives from MtoData, and it holds ConnectedContainerId, ConnectedPasswordResetScriptId and the related members. So the rows these predicates meet are probably Jalrotor discovered accounts. An `as` cast to the MTO type would then yield null, or fail to translate in the query provider. Either way the filters would quietly match nothing, or they would throw.

I am keeping the shape of the overloads. I am not changing the generic constraint and I am not adding a typed entry point. The shared handler code, such as FillGroupSealExpression, FillGroupTagExpression and the group filters, is being moved to the MtoData constraint as well, and ListFilterHandler is becoming partial. So I am only retargeting the cast to JalrotorDiscoveredAccountSource and bringing in the JalrotorEntity namespace. The meaning of each predicate stays exactly as it is. TransferedToContainer compares "has a ConnectedContainerId" with the flag, so false selects accounts that have not yet moved into a container. The password-reset flag works the same way. A null TaskId accepts any account with at least one parent binding, so accounts with no bindings are still excluded. Otherwise a binding with parent type 12 must point at the task.

For the new discovered-type filter I am following the reset-importance pattern and comparing both sides as int. The enum on the entity and the enum on the filter object are probably separate types, and the int cast keeps the comparison translatable. I still need to confirm several things. The filter object must carry a DiscoveredType member. The entity must expose DiscoveredType. The code that sends each filter object to its FilterContainer overload must know about the new filter type, or the overload will never be reached.

Tests should run every discovered-account filter against Jalrotor discovered accounts and check real matches, not empty results. The transferred flags need a test in both directions, with null and non-null ids. For the task filter I want three cases. A null TaskId must exclude accounts with no bindings. A matching TaskId must match only through a type-12 binding. A binding of another type carrying the same id must not match. The type filter should return only accounts whose discovered type equals the requested one.